For BROADCOM3G and QSCGSM devices, firmware version normalization throws an out-of-range exception when the version string contains no '/' (or a '/' at the start, or is empty). The null-reference catch doesn't handle it, so the update check fails. Such versions should pass through normalization, still get upper-cased, and not crash.

For these two platforms the code strips a lowercase letter just before the first '/' and a trailing lowercase letter, then upper-cases the rest. The first check indexes FirmwareVersion at IndexOf('/') - 1 with no guard. When there is no '/', IndexOf returns -1 and the index becomes -2. When '/' is the first character, the index is -1. Both throw. The trailing-letter check indexes Length - 1, which also throws on an empty string. The existing comment already admits that the catch below only handles null references, so these out-of-range exceptions escape.

I'd rather guard each lookup than widen the catch. Widening it would hide other faults and skip the ToUpper step for perfectly usable versions. Requiring IndexOf('/') > 0 covers both the missing-slash and leading-slash cases. Requiring Length > 0 covers the empty string. The stale warning in the comment should go too. Tests should pin down that "abcX/defy" still becomes "ABCX/DEF", and that "abcx", "/def" and "" pass through without throwing. For "abcx" the trailing 'x' is still dropped, so it ends up "ABC".